The Prune skill and the other secondary state (ForegoneStep) each build the same pruning bolt: same range, radius, damage type, tracer, impact and PruneDamage tag. Only the damage multiplier and the logging around it differ. Any tuning has to be made twice, and the two can quietly drift apart. Both should fire one shared bolt definition.

Right now Prune's fire step builds a BulletAttack by hand. It has maxDistance 60, radius 0.6, smartCollision, force 1000, proc 1, no falloff, a Generic damage type with Secondary source, the MuzzleRight muzzle, and Prune.tracer and Prune.impact. Then it adds Prune.PruneDamage and fires. ForegoneStep builds the same object field for field. The only difference is its damage, damageStat * 4.5 instead of Prune.DamageCoefficient, and it optionally traces and attaches a hit callback before firing. The duplication is the whole problem.

I'll move construction into one internal static factory on ForegoneStep. It takes owner, ray, damage and crit, and returns the unfired attack. Returning it rather than firing inside lets ForegoneStep keep its Trace hook and callback setup. Prune just calls Fire() right away. The factory sets owner and weapon both to the passed object, as each site does today. Prune keeps its muzzle flash, aim mode and authority check unchanged. A test should confirm that both call sites produce identical attack fields apart from damage, and that PruneDamage is still present.